When an older-layout KWP2000 TP_BLOB (one whose first token is a decimal ECU address, not a version) names 5-baud stimulation, the parser still reports wake-up stimulation. It should honour the stimulation token so that 5-baud ECUs are described correctly. Anything else should still mean wake-up.

In the older-layout branch of the TP_BLOB parser, the token already read becomes ECUAddress and the next becomes TesterAddress. The code then hard-codes StimulationMode to KWP_STIMULATION_MODE._WuP and steps past the following token without looking at it. A blob such as "16 241 Stimulation_5Baud MSB_FIRST ..." therefore loses its stimulation mode. The hard-coding, and the comment saying the token is skipped, are the cause.

I'll read that token and compare it with A2LC_STIMULATION5BAUD. A match selects _5Baud. Any other value, including the numeric 0 some files carry there, keeps _WuP, so existing inputs behave as before. The index still advances by one, so ByteOrder, StartDiagWithoutBdSwitch and later fields keep their positions. I'm not using parseEnum here because a numeric token should fall back to wake-up, not be treated as an enum value. The test blob should switch to Stimulation_5Baud, and the test should assert StimulationMode alongside the address, byte order and baud checks.